The doc comments in the connection view-model zones call the numeric property identifiers "Pelrimex", a term that is unclear and means nothing to a reader. In some places the identifier enum has this name too. These comments explain how Property, PropertyVisible, PropertyValues and IsActive must share one id. Readers need that explanation in plain words such as "IDs", so that the rule about keeping the numbers in step is easy to follow.

In this file, three summary comments describe the property identifiers as "Pelrimex" numbers: 107 to 133 with OrderIndex 29 to 55, 112 to 114 for the anchor counts, and 118 and 119 for the int-to-enum round trip. The comments carry a real warning. Each attribute's id must match its PropertyVisible, PropertyValues and IsActive partners, and renumbering one alone detaches its visibility or choice list. The word "Pelrimex" is unclear and hides that point. I replace it with "IDs" and keep the numbers and the rest of each sentence exactly as they are, so the documented ranges still match the attribute arguments.

In this file only comments change. The attributes here use literal integers such as 112 and 118, so no code depends on the word. Other zones reference an enum cast to int, spelled Pelrimex or PropertyPelriMex, and it is being renamed to Ids or PropertyIDs in step. Any remaining reference to the old enum names would then fail to compile, so I need to search every spelling across the projects. The AS, CSA and AISC zones all need this. A build is the meaningful check. No behaviour changes, and the ids passed to IsActive stay the same.